The main menu has no way to open the piano screen. The enum already has a Piano item, but it has no description and no menu cell. Users should see a "Piano" entry between "Circle of Fifths & Fourths" and "Settings" that opens a playable keyboard. The menu test should expect that entry.

The main menu test currently lists thirteen cell titles, ending "Circle of Fifths & Fourths", "Settings", "About", "Full Version", "Share", and asserts thirteen cells. The menu screen has a Piano = 16 value in MenuItemType, but it carries no Description. InitButtons never adds a cell for it, and no controller is registered for it. I am adding a "Piano" menu item with the piano2 icon after the circle of fifths. I am also giving the enum its Description and mapping MenuItemType.Piano to a PianoRoll controller, which now builds the keyboard and recorder in ViewDidLoad.

In the test, "Piano" has to go between "Circle of Fifths & Fourths" and "Settings", and the count has to go from 13 to 14. The test splits cells into left and right columns by index parity. Adding one item shifts every later cell to the other column, so the column checks after the count still need a look against the new order. The test should confirm that the exact "[MainMenuCell] Piano" line appears.